Height lookup for a road object crashes when the object has no height entries or no lateral slope entries. It should fall back sensibly instead: a base height of zero, and a flat cross-section when no slopes exist. The lane-section lookup also picks the wrong section for positions inside a section. It should choose the section that actually contains the given s. Otherwise heights are computed from the wrong lane widths.

Right now the height method calls `Heights.Last()` when no height entry has `S >= s`. That throws on an empty collection, and the existing comment already admits it. `LateralSlopes.Last()` fails the same way. I switch both to `LastOrDefault()`. The base height becomes `heightFound?.H ?? 0`, so a missing height list means a base height of 0. For a missing slope I return `height` right after the lookup. With no slope the road is flat across, so the width and lane-section work that follows can't change the result, and skipping it avoids touching lane data that only matters for the slope. I prefer that to inventing a zero slope object.

The lane-section loop tests `sectionRelativeS >= s`. That picks the first section whose start is at or beyond s, not the one containing s, so a position in the middle of a section lands on the next one. I change the test to `s < sectionRelativeS + section.Length`. I still need to confirm that the rest of the loop adds each section's length to `sectionRelativeS`, since the new test depends on it. With this test, s exactly on a boundary goes to the following section, and s past the total length keeps the `Last()` default. Tests should cover empty heights, empty slopes, s inside a section, s on a boundary, and s beyond the end.